SimDesigner no longer builds against the current Zalrevel.ScenarioFileLib and ManikinCapabilitiesLib. Their enumerations, such as ScenarioControlEnum, are now members of an Enumerations type rather than a namespace. Every view model and data model needs to resolve them again. Separately, callers should be able to issue a scenario-control response without always stating whether to go to debrief.

Across the project, files import Zalrevel.ScenarioFileLib.Enumerations as a namespace. The library probably now exposes Enumerations as a static class with the enums nested inside it. A plain using directive can't import a type's members, so every reference to ScenarioControlEnum and the other enums fails to resolve. I could qualify each use as Enumerations.X. But switching each directive to "using static" keeps every enum reference as it is, so the fix stays small and mechanical. The same applies to ManikinCapabilitiesLib.Enumerations. A few files also import namespaces that are probably dead or gone, such as the Extensions, Validation, UnifiedClasses and FormsUI.Controls ones. I'd confirm each is unused before dropping it. One file uses the enums without importing them and needs the directive added.

In this file, ScenarioControl(state, gotoDebrief, response) requires gotoDebrief even though response already has a default. Some call sites probably pass only the state, so I'll default gotoDebrief to false. A test should check that calling ScenarioControl with only a state creates a response with gotoDebrief false. It should also check that nothing happens when HasScenarioControlResponse is already true.